In the food purchase panel, the slogans for the two canned drinks are swapped. Wang Lao Ji (food id 1) shows Red Bull's slogan, and Red Bull (id 2) shows Wang Lao Ji's. Each drink should show its own slogan so the shop text matches the item being bought.

Set_foodDes builds the slogan dictionary by food id. Right now id 1 gets "困了累了喝红牛" and id 2 gets "怕上火，喝王老吉". The doc comment even admits this: id 1 is named Wang Lao Ji but carries Red Bull's slogan, and id 2 the reverse. The names are probably keyed the same way elsewhere, so the mismatch is in this table alone. Renumbering the names or the item ids instead would ripple into stored counts such as buluo_food_num_2 and into purchase logic. So I swap the two slogan strings and drop the comment that describes the bug. The other ids' entries stay untouched.

For a test, I open Food_Info_Panel and check that the first Food_InfoElement shows the name 王老吉 and the slogan 怕上火，喝王老吉 in its Des_Label. That ties name and slogan together on the same row. The existing purchase assertions that follow should keep passing unchanged.